The room manager's prefab fields now point at different view types: the reconnect screen, the racer selection screen, the shop and the friendly-tournament rematch view. This rematch-room component still uses the old members and the old shop enum, so it no longer builds. It needs to work against the new views with the same behaviour as before. A rematch should still charge the configured fee. Any other room should stay free. A shortfall should still open the cash prompt, and starting a race, retrying after a reconnect and refreshing after room creation should all work as they do today.

Today this component reads the current room through `manager.ReboundPromoPrefab.BJ()`. It uses that room for `EntryFee`, where `VA` decides between `data.NR.ZR.AR` and 0, and for the readiness check `NA` in `StartRace`. It refreshes after room generation with `AO(OnCafeShown, true)` and subscribes to `BootRestartActivityPrefab.OW`. It reads the opponent from `FriendlyTournamentCharacterSelectionActivityPrefab.KM`, and it reports a shortfall with `TTR.ShopSection.Cash`. The manager now declares these fields as `XLV`, `ReconnectView` and `RacerSelectionView`, and it takes a `ShopView.ShopSection`. None of the old member names survive on them, so every one of these call sites breaks.

The fix is a mechanical port that keeps the behaviour the same. Other consumers show the mapping: `BJ()` becomes `IY()`, `OW` becomes `OnRequestRaceRetry`, and `KM` becomes `SelectedTrail`. The opponent is a `var` here, so the new type flows through without further edits. Cash maps to `ShopView.ShopSection.Currency`, which the manager's dialog switch still maps to the "dialog.nocash" texts and the Cash icon. That keeps the prompt a player sees unchanged. The refresh call gains a middle argument. Every other caller I can see passes `true` there, so I do the same and keep this file's trailing flag as `true`, as `AO` had it. I still want to check what that middle flag means in `XLV`, so that passing `true` is really the old behaviour and not a new side effect.

I am not changing the control flow. The fee is still read once into `entryFee`, and a room that is not ready still exits `StartRace` quietly. A build is the first check. Beyond that, tests should pin down four things. A rematch room charges the fee and a non-rematch room charges 0. A shortfall opens the no-cash dialog. Raising `OnRequestRaceRetry` reaches `OnFriendlyTournamentManagerClose`. A successful room generation triggers the refresh that ends in `OnCafeShown`.